The drawing-container record type has the name ImplicitCast, which says nothing about what it holds. Please give it a descriptive name everywhere it is used, so the Escher drawing and shape code is easier to read and maintain. Behaviour must not change.

In this method I check `objectIndex` against `CommandCaches.Count` on `point.ExtDir`. I then take that entry with an `as ImplicitCast` cast and pass it as the group to `ParseBlockItem`. The name `ImplicitCast` reads like a conversion helper, not the container record it really is. I am renaming the type to `TContainerRecord` for the whole project. That covers the `ExtDir` field, the `FindMembers` results, `OnInlineByte`, `GetRealName`, and the constructors that take a `fmt` argument. This cast has to follow, or the file will not build. `ParseBlockItem` probably now takes the new type, so I still need to check its signature.

I am only renaming, not wrapping or converting anything, so nothing should change at runtime. The `as` cast still gives null when the entry at `objectIndex` is not a container, as it does today. The range check and the checked arithmetic stay as they are. Tests need no new cases. The existing tests that read shape properties and anchors, including for grouped shapes, should still pass. They should return the same anchor values, for example 0.25 scaled to 1000.